The board layout code is hard to read. The square-cell sizing routes every integer column or row count through explicit fully-qualified conversion calls before doing float arithmetic. That adds noise without changing any result. The arithmetic should read plainly while producing exactly the same cell size, grid size and centring as it does today.

Right now the layout code converts `layout.Columns + 2`, `layout.Rows + 2`, and the plain `Columns` and `Rows` to float through `global::System.Convert.ToSingle` calls. From those it gets the total column and row counts and the grid width and height. In C# an int converts to float implicitly. Assigning an int sum to a float local, or multiplying a float `CellWidth` by an int, already gives float arithmetic. So the conversion calls add nothing. Casting with `(float)` would be the obvious alternative, but it is just as redundant. I'll rely on the implicit conversion and keep the margin comment and the centring logic as they are.

The edge case to check is whether `Columns` and `Rows` are really integral types. If either were a decimal or double, implicit conversion to float would not compile, so I need to confirm their declared types. For ordinary board sizes the results match bit for bit. A test should pin down that a 10-column, 9-row layout in a 1000 by 900 area still gives the expected cell size, grid size and offsets.